The receipt lifecycle code no longer builds. The permission context type it uses to describe who owns a receipt and which permission resource applies has been renamed in the shared permission code. This file still refers to the type by its old name: in the draft-edit ownership check, in the authorize delegate that ChangeState builds, and in the signature and body of TransitionWithin. I want this file to use the current type name so the project compiles again. Editing, approving and cancelling receipts must keep behaving exactly as they do now.

This file uses the permission context in three places. The draft-edit path reads the receipt's SaveUser from the reader and builds a SilaPermissionContext with SheetID and OwnerUserNo. It sets ResourceKey only when SilaPermissionCatalog.ReceiptPermissionKey returns a non-empty key for "EditDraft". ChangeState declares an authorize delegate as Func(Of SilaPermissionContext, Boolean) and passes it down. TransitionWithin takes that delegate as a parameter, declares a local permissionContext of the same type, and fills it from the locked source row. The owner is the row's SaveUser, not the acting user. ResourceKey again comes from the "Approve" or "Cancel" key, and only when that key is non-empty.

The permission context type now has the name VelratoPermissionContext, so every reference here to SilaPermissionContext fails to resolve. The other changed files show the same kind of rename. In the journal command service, SilaJournalCommandRecordContext becomes VelratoJournalCommandRecordContext in delegate signatures, ByRef parameters and locals. The renames do not all go one way, though. The financial transaction and invoice posting files move some types from Velrato to Sila names. So I cannot assume a prefix pattern. I follow whatever the permission context is called now, and that is VelratoPermissionContext.

I could leave the old name working, either with an Imports alias in this file or with a thin type that keeps the old name. I prefer to rename the references directly. An alias hides which type is really meant. A second type with the old name would put two names on one concept, and the delegate signatures here would still need a decision about which one to use. Replacing the name wherever it appears in this file keeps the declarations, the delegate type and the construction sites all on the single current type. SilaPermissionCatalog and SilaStoreRepository stay as they are, because nothing about them is changing in this task.

TransitionWithin is Friend, and its authorize parameter type is part of its signature. Every caller that builds a lambda or passes a delegate typed on the old name has to be updated together with this file, or those callers will stop compiling. I still need to search the project for callers and for any other place that constructs the permission context. I also need to check that the renamed type still has SheetID, OwnerUserNo and ResourceKey as settable members. The object initializers and the ResourceKey assignment depend on those names. If a member was renamed along with the type, this file needs more than a type-name swap.

Nothing in the logic should move. The DBConcurrencyException on a changed draft stays. So do the empty-key rule that refuses editing without calling Find, the QaidDon check that requires unlocking first, and the comment saying a missing authorize delegate denies rather than skips the check. The UPDLOCK,HOLDLOCK query and the LockReceipt call stay untouched too. The argument validation also stays, so expected must still be 0 or 1 and receipt and sheet must be positive.

The first test is that the project builds with no remaining references to the old type name. Beyond that, the existing lifecycle behaviour should be pinned down. Approving or cancelling a receipt must pass a context whose OwnerUserNo is the receipt's SaveUser and whose ResourceKey matches the catalog entry for the kind and action. A kind with no draft-edit permission must still be refused. A call to TransitionWithin with a Nothing authorize delegate must still be denied.